On the dragon road board, a step with a negative point value can move the player's position below zero. Also, when a move rolls over into the next round, the usual next-step check still fires, and the position isn't reset at the new round. The position should stay on the board, and round transitions should be clean.

Right now, after a step, currentStepVo.point is added to DragonRoadUtil.currentPosIndex. Only the upper end is handled: a value of 32 or more wraps with modulo 32. A negative point that pushes the index under 0 is left as is, which probably breaks position lookups and movement. I'll clamp to 0 rather than wrap backwards. Going back past the start shouldn't drop the player near the end of the board, and modulo on a negative number in C# stays negative anyway.

After the move, checkNext() is called unconditionally, even when DragonRoadUtil.isJumpToNextRound is set. That likely fights with the round-transition flow, so I'll skip checkNext in that case and keep changeSimpleAfterRandom running. In the move handler, when obj.z reaches 0 and the "move" invoke is cancelled, I'll also reset currentPosIndex to 0 before flagging reqNextRoundData and sending "sBeginDragonRoad", so the next round starts at the origin. A test should check that a negative step clamps to 0, that wrapping at 32 still works, and that checkNext doesn't run during a round jump.